The blog demo program builds a fresh comments business object every time it touches comments: once to add the sample comment and again to list comments on the article. That is wasteful and inconsistent with how the articles object is reused. The demo should use one comments instance for both adding and reading comments, with output unchanged.

Right now the demo creates an `ArticleBussiness`-style `articles` object once and reuses it for every article call. Comments are handled differently. `new CommentsBussiness()` is constructed inline to call `AddComment` for the "reader" comment. It is then constructed again inside the final `Print` call to fetch `GetCommentsByArticleID(first.ArticleID, 10, 1)`. Nothing here needs two instances. It reads oddly next to the articles pattern and costs an extra construction, which may set up its own data access, though I haven't checked the constructor.

I'll hoist a single local `comments` before adding the comment and reuse it in the `Print` call. The arguments stay the same: the article ID, commenter, content, date and URL, and the page size 10 and page 1. The printed results should therefore be identical. One thing to keep in mind is whether `CommentsBussiness` holds state between calls, such as caching, that would make reading through the same instance differ from a fresh one. That probably isn't the case, but it's worth a glance. A check should confirm the newly added comment still appears in the printed comment list for `first`.